The static holder in App that remembers the antenna alignment page's latitude, longitude and satellite position between visits is spelled awkwardly. It is called Antalgin rather than AntAlign, and its satellite field is called satpo rather than satpos. Anyone reading or searching the code for antenna-alignment state trips over these names, and satpo does not match the satpos name the page and its calculator already use. Please give them the obvious names. Behaviour must stay exactly the same, with every read and write going through the renamed members.

The page stores its state in three nullable doubles on a nested static class in App: lat, lng and satpo. On load, for each value it checks whether the saved value is null. If it is, the page shows a default: "60" degrees for latitude and "15" for longitude. If not, it shows the saved value and copies it into the local antalign calculator's latitude, longitude or satpos. When the user edits the latitude or longitude entries, the page clamps the value and writes both coordinates back. Latitude is clamped to ±90 and longitude to ±180. The satellite position handler writes antalign.satpos back into the saved slot. When location is switched back away from user-defined, lat and lng are reset to null, and LocationUpdate also runs on load when both are null.

Nothing here is broken at runtime. The only problem is naming. The class is called Antalgin, a transposition of "AntAlign", and the satellite field is satpo, which is inconsistent with antalign.satpos and the local satpos variable the page already uses. Code searches for "AntAlign" or "satpos" miss this state, which is how confusion starts.

I'll rename the class in App to AntAlign and the field to satpos, keeping both as static nullable doubles. On this page I'll update every reference. That includes the null checks and parsing in the constructor, the LocationUpdate guard, the reset to null in the toggle handler, the satellite position write-back, and the six write-back sites in the latitude and longitude handlers. I'm doing a straight rename rather than keeping Antalgin as an alias or adding a forwarding property. A second name for the same state would bring back the very confusion this fixes, and the class is internal app state, not a public API.

One local detail needs care. The constructor already declares a local double called satpos inside the block that reads the saved value. Once the field is also named satpos, that line reads App.AntAlign.satpos into a local satpos. This compiles, because the field is always accessed through its class, but I'll check that no unqualified reference changes meaning. The Math.Abs formatting and the "WEST"/"EAST" sign test stay the same; they just read the renamed field.

Other files that touch App.Antalgin or satpo will stop compiling until they are updated. That makes the compiler the checklist. I'll build the whole solution and fix any remaining references, which probably includes other pages that share the saved position. I should also check that nothing persists these values under the old names, for example through reflection or string keys. A plain static class probably doesn't, but it's worth a quick search.

For tests, behaviour must be identical. With all three fields null, the page should show 60 and 15 degrees and call LocationUpdate. With stored values, the entries should show them, and a negative satellite position should render as its absolute value followed by "WEST". Entering a latitude above 90 should clamp it to 90 and store it in AntAlign.lat, with the longitude preserved. Setting the satellite position should round-trip through AntAlign.satpos when the page is reopened.